The VALRETOR price list import closes only the open "Standart" prices before it writes today's prices. Open "Maliyet" (cost) prices stay valid with no end date, so a product can end up with more than one current cost price. Both types should end today on each run, so that only the new prices are current.

Right now the price list import queries context.PriceLists for rows where PriceListType is "Standart" and ValidTo is null. It sets ValidTo on each to DateTime.Today and saves before it adds any new rows. Cost rows are never matched. If the import also writes "Maliyet" prices, which I still need to confirm further down the method, they pile up as concurrent open entries on every run. The cleanest fix is to widen that same Where to match either type. That keeps a single query and a single close-then-save step, and avoids a second near-identical block. Other PriceListType values stay open, as they do now.

The early save still happens, so closed rows stay closed even if the later insert fails. That applies to cost prices now as well, and the comment and the method header comment should say so. A test should seed open Standart, open Maliyet, already-closed Maliyet and some other type. It should then check that only the first two get today's ValidTo and that the closed row keeps its date.